With the global autothrottle on, every engine's target DPM is pushed around several times a frame. Engines that have autothrottle disallowed get overridden anyway. Throttle ramp speed also depends on frame rate. Each allowed engine should move once per frame, disallowed engines should be left alone, and ramping should take the same real time at any frame rate.

Right now AnyEngineBeyondAutothrottleTolerance writes autothrottleGlobalTargetDPM into both engine_left and engine_right without checking GetAutoThrottleAllowed. The per-engine loop has a similar problem. For whichever `eng` it is looking at, it calls AddEngineDPM on both engines, so each engine gets nudged once per iteration instead of once per frame. On top of that, AddEngineDPM adds rate / 60f, a fixed step per frame. That only matches "per second" at 60 fps: at 30 fps the W ramp runs at half speed.

My plan is to check GetAutoThrottleAllowed before each set, make the loop touch only `eng`, and scale AddEngineDPM by Time.deltaTime. I'm choosing that over keeping 1/60 and compensating somewhere else. The per-engine step from GetDeltaDPM then becomes a true per-second rate.

The test should cover three things. First, one autothrottle frame moves engine 1 by 240000 per second times FrameTime, starting from 324000. Second, both engines end up equal. Third, an engine with autothrottle disallowed keeps a target of 0. I'll restore the allowed flag in a finally block. A further check: holding W for two seconds at 30 fps should land near 480000. That probably needs Engine.Step to drive Time.deltaTime.